Two gameplay regressions need fixing and covering by tests. Left and right petards set off by a nearby blast beside the field edge should fly off and vanish, leaving no bonus enabled. Picking a magic device should play its sound on the cursor device.

The petard test already fills a 4×4 block and checks that each cell in columns 1–4, rows 2–5 of O_Level.fieldDim2 is non-zero. I want to extend it. I place a left petard (103) at (1,1) and a right one (104) at (4,1), then send ApplyDamage to every object named "bonus". After 12 engine frames nothing should still count as "_enabledBonus". The edge case is a petard that starts at the border and flies outward. It probably never reaches a cell that would retire it and is left enabled. The fix belongs in the bonus code, which I still need to look at to see how a flying petard decides it is finished. The test's part is to pin down that both directions end cleanly.

The magic-device case is smaller. After "click bMagic1", O_Gameplay.cursorMagicDeviceTip is 1 and a "curMagicDevice" exists. I'll also assert that its AudioSource isPlaying, so selecting a device is audible. The rest of that test, which clicks a cell and uses up amountMD[1], stays as it is.